The internals of the font 'name' table reader are hard to follow. The record struct and all of its fields have single-letter or meaningless names such as bpw, g, h, i, j, k and l, and the table exposes its records through a field called a. Anyone reading the font code, including code that looks up palette labels, cannot tell what a name record holds without checking the doc comments each time. The member names should say what they mean: platform, encoding, language, name ID, Macintosh flag and decoded text. Behaviour must not change.

FontNameTable parses the raw 'name' table in Parse. It reads the record count from bytes 2–3 and the string offset from bytes 4–5, then walks 12-byte records while n is less than the count and pos + 12 is at most the data length. Records whose text it decodes are kept, including Mac Roman ones, and the rest are skipped with continue. Each kept record becomes a bpw value with fields g through l, and the array is stored in the field a. The doc comments already describe each field, so the meaning is known and only the names hide it.

I'm renaming the members to match those comments: the struct becomes NameRecord, and its fields become PlatformId, EncodingId, IsMacintosh, LanguageId, NameId and Text. The array field becomes Records. I considered turning the fields into properties or changing the struct into a class, but that would affect value semantics and call sites more than needed. A plain rename keeps the layout, the parse logic and the IsMacintosh = platform == 1 rule exactly as they are. The early return of an empty array when the data is shorter than 6 bytes stays too.

Other code has to follow the rename. The palette code passes name.a to Font.SelectNameRecord and must now pass name.Records. SelectNameRecord itself probably reads the old field names and needs updating, and I'll search for any other users of bpw or .a on this table. Since this is a pure rename, the existing name lookups should give identical results. A test that loads a font and checks its family name, full name and palette labels is enough to show nothing moved.